The onboarding "your plan" model uses the bare name `MatrixxBundle` for its welcome pack, base plan and add-on list. Inside the `Selfcare.Matrixx.DAL` namespace that name does not reliably point to the business-layer bundle type that callers actually hold, so building this model from business-layer bundles does not work as intended. The model should take and expose the business-layer bundle type throughout, with constructor behaviour unchanged.

`OnBoardingYourPlan` sits in `Selfcare.Matrixx.DAL` and uses the unqualified `MatrixxBundle` in eight places: the `WelcomePack` and `BasePlan` properties, `Addons`, and both constructors. The short constructor chains to the full one and passes null for the welcome pack, so `HasWelcomePack` is false in that case. The bare name probably resolves to the wrong bundle type, or is ambiguous, because more than one `MatrixxBundle` is reachable from this namespace. Callers that hold the business-layer bundle then cannot hand it in without a conversion. Many files in the project are being renamed and reshaped at the same time, so I want this reference to be explicit and not depend on what the surrounding usings bring in.

I'll qualify each use as `BL.MatrixxBundle` and leave the constructor logic alone. I'm not adding a using directive or an alias. That could change how other names in the file resolve, and the qualified name shows the intent right where the type is used. `MatrixxByopPlan` stays unqualified. I should still check whether it has the same kind of clash.

The null welcome pack coming from the short constructor is still valid for a reference type. Call sites that pass lists or bundles of the other type will need a look. A test should build the model through both constructors using business-layer bundles. It should check that `HasWelcomePack` is false with the short constructor, and that `BasePlan` and `Addons` come back as the same instances that were passed in.